Cloning a decoded-symbol waveform loses its display settings. The copy comes back in Binary readout with one bit and one digit per symbol, whatever the original used. A clone should keep the original's readout mode and its bits and digits per symbol.

Today the copy constructor of DecodedSymbolWaveform only calls the base copy constructor and does nothing else. Clone probably goes through that constructor, so m_symbolReadout, m_bitsPerSymbol and m_digitsPerSymbol are left at their defaults on the new object. The field comment even documents this: a clone starts with Binary readout and one bit and one digit per symbol until these are set again. That is the bug. Anything that clones the waveform, for example for display or for buffering results, quietly switches the symbol formatting back to the defaults.

The fix is to copy the three fields straight from the source in the copy constructor, not to patch the settings up in Clone. That way every path that uses the constructor benefits. They are value-like fields, so a plain assignment is enough. The field comment has to change so it says the values are now copied. A test should set a non-Binary readout and non-default bits and digits per symbol on a waveform, clone it, and check that all three values match on the clone.